Rows in the timesheet lists keep showing or changing state for entries they no longer display. When a list reuses a row for a different entry, the bindings set up for the earlier entry stay alive next to the new ones. A status change on an old entry can then overwrite the row's label, colour or image. On the checkbox row, ticking can also reach a stale entry. Each reused row should follow only the entry it currently shows. That keeps the displayed status and checked state correct and stops bindings from piling up as users scroll.

In CheckBoxTimesheetViewCell, UpdateView runs for each view model the row receives. Each run makes a fresh Bind from IsChecked to CheckBox.IsChecked and two OneWayBinds for StatusLabel text and colour. The IDisposable each call returns is dropped, so nothing tears those subscriptions down. A recycled row collects one set per entry it has shown. The older sets probably still follow their earlier targets, which leaves the checkbox and status label exposed to stale updates. The two-way checkbox binding is the worst case. The sibling cells TimesheetViewCell and TimesheetHomeViewCell have the same pattern, and the home cell's comment even says the earlier bindings stay active.

WhenActivated with a disposables block is the usual ReactiveUI pattern, but it follows activation, not view model swaps. These cells rebuild their bindings on each new view model, so a single activation scope would not drop the old set. Instead I'll keep a SerialDisposable field. At the start of each update I create a CompositeDisposable and assign it to that field, which disposes the previous set. Then I attach each binding to it with DisposeWith. I'll make the same edit in all three cells and correct the home cell's comment.

Edge cases: the first update has nothing to dispose, and SerialDisposable handles that. The tap command is reassigned on every update anyway and needs no change. A test should reuse one cell for two view models, change IsChecked or StatusLabel on the first, and check that the cell's controls still reflect the second.